Several in-game behaviours on the game table are broken. Turning sound off does not persist: after the toggle the game still treats sound as on. At the end of a round, the "win by" message that follows the winner message disappears after about a second instead of staying its normal time. Message popups do not scale in properly; the wrong image animates. Once a side-show animation loops, it can no longer be stopped. When it becomes my turn while the table info panel is open, the turn handling goes further than just closing that panel. All of these should behave as players expect.

The sound toggle relies on PlayerPrefs: the state is decided only by whether the "On" key exists, and the stored value is never read. OnSoundButtonClick sets the key when turning on. In the off branch it only sets LobbyAnimation.on to false and leaves the key in place. Once sound has been on, the key stays, and anything that checks it later still sees sound as on. The fix is to delete the "On" key in the off branch. Writing a different value would not help, because nothing reads the value.

For the end of round, the winner message starts a ShowMessage coroutine that hides MessagePopUp after msgTime, which is 3 seconds by default. The winBy text arrives 2 seconds later through Delayed.Function and ShowMessagePopUp. The first coroutine then hides the shared popup about one second into the second message. I want each message to own the popup only while it is still the one displayed. So ShowMessage should hide the popup only if Message.text still equals its own message. A later message then keeps the popup for its full time. The edge case is two identical messages in a row: the earlier coroutine would close it early. That is acceptable and matches today's behaviour. In the same method, the scale animation targets collectingBootImage instead of MessagePopUp, so the popup never scales in. I'll point the animation at MessagePopUp. I'll also update the comments near the winBy call and on ShowMessage.

SideShowAnimation restarts itself when StopSideShowAnimation is false, but the restarted coroutine is not stored. Whatever stops the animation through SIdeShowAnnim probably holds only the first handle, so the loop continues after a stop. I'll store each restart in SIdeShowAnnim so the current instance can always be stopped. It is worth checking that StopSideShow and its callers stop that handle.

ShowTurn runs the local-turn branch once for every seat in the loop, because that branch does not depend on i. The first pass opens My_Turn_PopUp. A later pass finds it open and, if TableInfo_Handler is showing, hides it. Without a return, the following pass sees the panel hidden and goes on to the option-refresh branch. Hiding the panel should end the call, so I'll return right after it. The refresh branch probably already returns; I still need to confirm that. The doc comment should describe this flow.

Alongside this, TurnHandler gates ForceSideShow on canforcedShow and fixes the Plus look-ahead bound. Tests should pin down these points. After turning sound off, PlayerPrefs.HasKey("On") should be false. The winBy message should still be visible after 3 seconds and gone after 5. MessagePopUp should be the object that scales. A stopped side show should not restart. ShowTurn with table info open should only close that panel and not refresh the options.